The ViewController no longer builds against the reworked contract. Its Refresh method does not satisfy the IViewController interface, and the standard-mode check refers to a program-mode type that has been renamed. It must compile again, with unchanged behavior, so that callers holding only the interface can trigger a refresh.

Refresh is a plain public Sub that raises PropertyChanged with "IModel". The contract now expects IViewController to carry a Refresh member, so the class must bind its existing method to it with an Implements clause. I keep the body as it is, so nothing changes for current callers. Adding a separate wrapper method would only duplicate the same call. I should check that the class header already declares IViewController. If it does not, that needs a look too.

The position handler compares ProgramProperties.ProgramMode against ProgramMode.Standard. The enum type is now EProgramMode. That rename probably also clears up the clash between the property name and the type name. I only swap the qualifier. The condition still uses the non-short-circuit Or, and I leave that alone. A test should show that Refresh called through the interface raises the "IModel" notification. It should also show that the handler still exits outside standard mode.